The level-select panel in the Mainmeu menu is broken in two ways. The first level's button sends the player back into the menu scene instead of starting level 1, and every later button opens the scene one before the level it shows. The unlock check also never lets a level open: it looks for the text "true" under each "levelNcleared" key, while the cleared flags are integers set to 1. Each button should start its own level, and a level should unlock once the previous level's cleared flag is 1, so players can move through the game.

At present, the play panel in Mainmeu's GUI code draws the first level button with skin style 15, and tapping it calls Load() and then Application.LoadLevel(1). Each later button is inside a test of the form PlayerPrefs.GetString("levelNcleared")=="true". When the test passes, a button with the next custom style is drawn (16, 17, 18, 19, and so on), and it loads scene 2, 3, 4, 5 for the second through fifth buttons. When the test fails, the "locked" texture is drawn in the same Rect instead. The comment above these blocks describes the lowercase "true" rule and notes that the sound and music keys use "True".

There are two faults. The first is the scene indices. In the build order, scene 0 is the splash screen and scene 1 is the menu, so the first playable level is scene 2. LoadLevel(1) therefore just reloads the menu, and every other button is off by one. The second is the unlock storage. The cleared flags are saved as integers with the value 1, not as strings. GetString on those keys never returns "true", so every level after the first stays locked no matter how far the player gets. I could change whatever writes the flags so it stores strings, but that would leave the save format inconsistent with the rest of the project, which already writes these keys as ints. It is simpler and more correct to read them the same way they are written: GetInt("levelNcleared")==1.

The fix itself is small. For each button, I add one to the LoadLevel argument: 2 for the first, then 3, 4, 5, 6. I switch each gate to the integer comparison. The Rects, the styles, and the locked-texture fallback stay as they are. I also rewrite the comment so it describes the integer flag and drops the remark about "True" on the sound and music keys, since that no longer explains anything here. The level 5 button is gated on level4cleared and the level 4 button on level3cleared, so the chain stays one level behind, as intended.

On edge cases: GetInt returns 0 for a key that is missing, so a fresh install shows every level after the first as locked, which is what I want. A player who somehow has a string stored under one of these keys will also read 0 and see that level locked. That is acceptable, because nothing was ever able to unlock through the string path anyway. This file probably has more level buttons after the fifth that follow the same pattern. They need the same index shift and GetInt gate, so I need to check the rest of the block and not stop at level 5. I should also look at whatever writes the cleared flags at the end of a level, to confirm it uses SetInt with 1.

A test should load the menu scene with Mainmeu and open the play panel. With no prefs set, it should assert that the locked texture is drawn and that button style 16 is not. It should then set level1cleared to 1 with SetInt, run a frame, and check that button 16 now appears. Tapping it should leave Application.loadedLevel at 3. A separate check that the first button loads scene 2 would cover the off-by-one at the start of the list.